Tapping the settings button again while the sound and music buttons are still sliding in or out starts a second animation on the same objects. This can fight with the first slide, or act on buttons that are about to be destroyed. Taps made during a slide should be ignored, so that each open or close finishes cleanly before the next one can begin.

Right now CloseOpen only checks `open` and starts either the Close or Open coroutine. Both coroutines flip `open` at their very first line. A second tap mid-slide therefore starts the opposite coroutine at once, while the first is still moving soundObject and musicObject. Close ends by destroying those objects, and Open wires listeners onto them at the end, so overlapping runs can collide. The doc comment on CloseOpen already admits this. I could stop the running coroutine instead, or reverse from the current position, but that means tracking coroutine handles and reworking the interpolation. The simplest behaviour, which matches the wish to "let each slide finish", is a second flag, `moving`. Each coroutine sets it at its start and clears it at its end, and CloseOpen returns early while it is set.

In Close I clear `moving` after the Destroy calls. In Open I clear it after the listeners are added. That way no tap can slip in before the objects are ready. One thing still needs a look: if a coroutine is interrupted, for example because the GameObject is disabled, `moving` would stay true and block taps. A test should tap twice within timeToTravel and check that only one slide runs. It should also check that a tap after the slide finishes toggles the panel normally. I'll update the doc comment too.